When someone translates a shared video on the Collaborate pages and generates their translated copy, that copy should show up in the organisation's video list on /Video/MyVideos, the same way other videos in the organisation do. Today the copy is probably created outside that list's scope, so it is easy to lose track of. The collaborator should be redirected to the new copy's status page, and the organisation should see the copy next to its other videos. The test for the Collaborate pages should cover the whole flow from listing through generating.

The current test, Index_lists_a_shared_video_and_translate_shows_its_chunks, seeds a shared VideoRequest with no OrganizationId. It only checks that the index lists the video and that the translate page shows the Albanian and Arabic text and the Ayahs[1].Text field. Nothing checks what happens after Generate. /Video/MyVideos probably lists requests by organisation: the new helper in the video page tests creates "a request of the local user in their organisation" and reads the org id from OrganizationMembers. So a copy with no organisation, or one whose organisation is not carried over from its source, would probably never appear there. I still need to look at how the Generate handler builds the copy.

My fix is for the copy to take on the organisation of the source video, not to drop it. That way MyVideos, which already filters by organisation, picks up the copy without a special case. For that to mean anything in the test, the seeded source needs a real organisation. I set it to the first row in db.Organizations, which in the desktop app is probably the local user's organisation. The desktop user owns that organisation, and as an org super admin it probably skips the per-user limits, so Generate should not be refused.

The test goes under a broader name covering listing, translating and the copy joining the list. It reuses the translate page's antiforgery token through DesktopAppFactory.FormToken and posts to /Collaborate/Generate/{id} with Edition "sq.mehdiu" and two ayahs. It asserts that the Location header starts with "/Video/Status/". It then asserts that MyVideos contains that exact path in quotes, so the match is on the copy's link and not on some other entry.